The date picker isn't treated as a graphic element by the app's element model, so code that relayouts graphic elements generically cannot ask it to recompute its size. It needs the same invalidation hook the other Wk controls get, safe to call from any thread.

WkDatePicker derives from DatePicker and implements only IWkDatePicker. The code that walks elements as global::Interfaces.IWkGrafikElement probably just skips it. Because of that, a change in font, layout rules or orientation never reaches it through the shared path. The time picker, item picker, dash button and choosers are being brought under that interface at the same time, so the date picker should match them. For a date picker the contract probably comes down to an InvalidateThis method.

InvalidateMeasure is protected and must run on the UI thread. Callers may be background handlers, so I marshal it through PriveVel.Utils.Thread.RunOnUiThread instead of calling it directly. The picker is a single native control with no children, so invalidating the measure is enough. That matches WkTimePicker. WkItemPicker is a StackLayout, so it also needs InvalidateLayout. I still need to check whether IWkGrafikElement demands members the class doesn't already have. A test should show that the date picker is found as an IWkGrafikElement and that InvalidateThis runs its measure invalidation on the UI thread.